On the order edit page, when a delivery-date template holds the same date placeholder more than once, every date box shows the whole saved value rather than its own part. Editing or saving then scrambles the dates. Separately, the raw template for the save is held per user session. If someone has two orders open in different tabs, one order can be saved with the other order's template. If the session has expired, the save fails outright. Each date box should show its own saved part, and each page should save back the template it was loaded with.

When Courier contains a placeholder word, the page renders SaleUserType as read-only text with date inputs via replaceDateTimeInputValue. That method picks a type in the order DateTime, Date, Time and then calls name.Replace. Replace swaps every occurrence, not just the first, so a template with two "Date" words produces two inputs. Both are named "dateinput" and both carry the full SaleUserType value. On postback, the save reads GetFormString("dateinput"). With several same-named fields, that is probably the comma-joined list of their values. So the stored SaleUserType is already comma-separated per input, and rendering simply fails to split it back out.

The fix is to split the template on the placeholder and the value on commas, then emit one input per gap, each prefilled with its own part. I want the last input to take all remaining parts joined by commas, so surplus values are kept rather than dropped. When there are fewer values than inputs, the extra inputs get an empty string, which avoids an index error on older or hand-edited data. Each part is still passed through HtmlAttributeEncode separately. The single-placeholder case must behave as before: one input with the whole value. With no placeholder found, the method still returns name unchanged. The doc comment should describe this per-part filling.

The second problem is Session["dateinput"]. It is written when the form loads and read back in the save when ddlDeliver is hidden. Session is shared across every page the user has open, so loading a second order overwrites the first order's template. If the session is lost, Session["dateinput"].ToString() throws. The value belongs to this page instance, so I will move it to ViewState, which travels with the page's own postback. An empty string there still marks dropdown mode, as the existing comments say. I will read it with Convert.ToString so a missing entry yields an empty string instead of an exception. The comments that mention Session need updating to match. This relies on view state being enabled for the page, which I still need to confirm.

I have considered a hidden field instead. ViewState keeps the same shape as the Session code with minimal change, and the template is something the user should not edit anyway. I will also check whether anything else in the project reads Session["dateinput"]. If it does, that reader must change too.

Tests should pin down several cases. A template with two Date placeholders and the value "a,b" should render two inputs valued "a" and "b". With the value "a", the second input should be empty. With the value "a,b,c", the second input should hold "b,c". A single-placeholder template should render exactly as before. A DateTime template must still not be split into separate Date and Time matches. Finally, two orders opened in separate tabs and then saved out of order should each write back their own Courier template.